Importing materials from an Excel sheet loses information. An imported material should keep every field from its row: name, description, specification, model number, unit, memo, and its own category by category number, even when rows name different categories. It should also record who imported it and when. The "物料代码重复" check should compare the sheet's codes against existing material codes. Without this, imported stock data is wrong and cannot be traced.

The import action first validates the sheet and builds a `Material` list. It then throws that list away, creates a fresh one, and runs `CheckMaterialCategoryData` over the same rows. That second pass probably rebuilds the materials without everything the first check filled in. It also duplicates validation the first check already does: unknown category numbers and price units are rejected there, and rows are built there. The simpler fix is to keep one pass. I drop the second check and set `CategoryId` directly in the first one, looked up from `materialCategorys` by `CategoryNumber`. In the same place I set `Creator` from `loginUser` and `CreateTime`. The later code that saves materials still needs a look so it does not overwrite these. A second bug is that the existing-material lookup projects `Name` although the error is about duplicate codes. I switch it to `Code`.

The test should import two rows with different categories and units and distinct names and codes. It should then read them back by code and assert each row's name, category number and unit. It should check that description, specification, model number and creator come through, and that re-importing an existing code still fails with "物料代码重复".